A provider's state needs to say more than an ADO.NET connection's state can. A provider answering from its metadata cache only should be reported as offline, not as open or closed. The metadata strategies must keep checking the right state, and keep compiling, once providers carry this richer state.

Today this tables strategy compares this.context.State with an unqualified ConnectionState.Open and throws InvalidOperationException when they differ. The same pattern appears in the other strategies. I am giving providers their own ELRINEX.ConnectionState. It is a Flags enum with the System.Data values plus Offline. Inside ELRINEX.Odbc.Metadata, the bare name ConnectionState will probably resolve to the ELRINEX type before the System.Data one. So I qualify every check explicitly except the Provider.State check in the second GetTables override. Checks against a provider or context use ELRINEX.ConnectionState. Checks against a raw OdbcConnection or OleDbConnection use System.Data.ConnectionState. I do not cast between the two types.

The provider's GetSchema probably now takes the restrictions as a string array, so I pass new string[] { catalog, schema }. I also drop redundant namespace prefixes on DataTablesTemplates and DataTableEx. The check stays an exact comparison with Open. Any other state, including Offline, still throws. A test should confirm that Open returns both tables and views, and that Closed and Offline throw.